The Unity scripts are littered with noisy casts and idioms that hide simple intent. Examples are `(bool)gameObject.audio`, `(AudioSource)(object)` around `AddComponent`, `(UnityEngine.Object)` casts on both sides of GameObject comparisons, and double negations like `!!HUD.instance`. Clean these up across the scripts so the checks read the way a Unity developer would write them, with the behavior left exactly the same.

In MusicController, Awake casts the result of `gameObject.AddComponent(typeof(AudioSource))` through `object` before casting to `AudioSource`. PlayDefault, PlayLevel, PlayDanger, Configure and OnDestroy each guard on `(bool)gameObject.audio`. The other scripts show the same patterns. Shortcut, SwitchController and SoundTrigger_Enter compare GameObjects with both operands cast to `UnityEngine.Object`, and SoundTrigger_Enter even writes `!(a != b)`. LevelStart writes `!!x` for the existence check. None of this changes meaning. UnityEngine.Object already has an implicit bool conversion that does the destroyed-object check. Its overloaded `==` applies when both sides are GameObjects, since GameObject derives from it. `AddComponent(Type)` returns a Component, so a direct cast to AudioSource is valid.

I want plain `if (gameObject.audio)`, `other.gameObject == player` and a single cast. The one thing to be careful about is that every simplified check still goes through Unity's overloaded operators and not reference equality or a plain null check. That holds because the static types are UnityEngine.Object subclasses. I should probably confirm that `disparador` and `player` are typed as GameObject, not object, before dropping the casts. The remaining scripts need the same sweep. No logic changes here, so a test only needs to pin down that the music clips still play and mute as before, and that triggers still fire only for the assigned object.